The drag-handle code in the chart control spells "dragged" as "druged", both in the control's private flag for an active drag and in the public flag on each `pullElement` that marks the handle being dragged. The misspelling makes the drag logic harder to read and search, and because the per-element flag is public it leaks into any code that uses handles. Please rename both to the correct spelling. Mouse-down, mouse-move and mouse-up behaviour must stay exactly the same, and everything else that uses the public property must still compile.

The control keeps a private boolean `isDruged` that is set in `mainChart_MouseDown` when the pointer lands inside a handle. `mainChart_MouseMove` checks it before it loops over `pullElements`, and `mainChart_MouseUp` clears it. Each `pullElement` also has a public auto-property `druged`. All of its constructors set it to false. MouseDown sets it to true on the handle whose `containsPosition` matches. MouseUp clears it on every element. The move routine inside `pullElement` returns early when it is false, because MouseMove calls that routine on every handle and only the grabbed one should react.

The only problem is the spelling. "druged" looks like a misspelling of "dragged", and it sits on the very flags someone reading the drag logic has to follow. A search for "drag" misses them. The nearby comments already say "drag" and "handle grabbed", so the identifiers disagree with the text around them.

The fix is a plain rename: `isDruged` becomes `isDragged` and `druged` becomes `dragged`. I keep the existing shape. The field stays a private bool, the flag stays a public auto-property with get and set, and it keeps the lower-case naming that the other members of `pullElement` use, such as `centerPoint` and `type`. I could also rename to PascalCase or fold the two flags into one drag state, but either would widen the change and mix a behaviour question into a spelling fix. The repeated `this.druged = false` lines in the constructors could be merged into a shared initializer, but that is a separate refactor and I leave it alone.

The behaviour has to stay identical. MouseUp still resets every element, not just the one that started the drag, as its comment says. It still turns the cursor and range selection back on. MouseDown still sets the per-element flag before the control flag. Since nothing except names changes, the overlapping-handles case and the early return in the move routine keep working the same way.

The other files matter because `druged` is public. Code outside this class probably reads or sets it, for example whatever builds handles or inspects them after a drag. I need to search the whole solution for "druged" and "isDruged", including designer files and any reflection or data-binding strings that name the property. The compiler only catches the direct references, so a string that names the property would break without any error. Saved settings or serialized layouts are unlikely to store a transient drag flag, but I should check.

For testing, a build with no remaining references to the old names is the main check. Beyond that, a test or a manual run should confirm the drag cycle. After MouseDown inside a handle, only that element's `dragged` is true and the control's flag is set. MouseMove moves only that handle. After MouseUp, every element's `dragged` is false and the chart's cursor selection is enabled again.